The first level, LZ1, ends up too thin. Its opening wave is only a raptor and a compy, and the final wave has a rex, a ptero and one raptor. Neither gives the pressure the level should have. The opener should bring one more raptor at the same tier, and the finale should add a compy alongside the rex, ptero and raptor. Raptors also tend to stay quiet while they stalk the player. They should call out now and then on their own so the player can hear them coming and react.

BuildLZ1 passes three arrays of (WaveEnemyType, int) pairs to BuildTensionLevel. The first is Raptor 0 and Compe 0. The second is Ptero 0, Raptor 2, Compe 1. The third is IRex 0, Ptero 0, Raptor 1. To thicken the first and last waves, I append a Raptor at 0 to the first array and insert a Compe at 0 before the Raptor in the third. The second wave stays as it is. I'm reading the integer as a tier or variant index by analogy with the existing entries, so I keep using 0 the way the other basic entries do. The tuple arrays are data, so changing them feels better than changing BuildTensionLevel or adding a difficulty knob just for one level. Whether order within an array affects spawn order still needs a look in BuildTensionLevel. I put the Compe before the trailing Raptor on purpose, in case order matters.

For the raptor callouts, the raptor prefab is built through BuildDinoPrefab<TensionRaptor, TensionRaptorPhysics> with named field assignments: EnemyType, GrowlSoundGroupName, PounceRayCheckLayer. I add CalloutChancePerSecond set to 0.3f in that same list. This probably needs a matching serialized field on TensionRaptor, and I'll confirm it exists with exactly that name and a float type. A misnamed string would likely fail silently or throw at build time, depending on how Add resolves names. I leave the compy prefab alone, since only raptors are meant to call out. A per-second chance depends on how the component samples it each frame, so I'll check that it scales by deltaTime.

A test should pin down the LZ1 wave composition: three entries in the first wave and four in the third. It should also check that the built raptor prefab carries a callout chance of 0.3 while the compy prefab is unchanged.